When I test-play a level from the editor with F9, there is no way back: pressing E during play does nothing, so checking a tweak means leaving play some other way and setting up again. E during play should return to the editor with the test dragon gone, and F9 should start play again at the editor's clock. Also, once the lives run out in a test-play, choosing Continue should start a new game with player one's dragon, just as it does in a normal game.

The input handler reads E with `_Keyboard.KeyPress(Keys.E)` and throws the result away, so E has no effect at all. Test-play starts by calling `EntityManager.AddPlayer("Dragon1", 0)` and giving that avatar to `Players[0]`. It never records the choice on the player, so `Players[0].SelectedDragon` is probably left at whatever character select last set, or empty. The Continue path then has nothing to build player one's dragon from.

I'll act on E only when `GameManager.State` is `GameState.InPlay`, so E keeps doing nothing on menus and high-score screens. The return itself goes in an editor-side method, probably `EditorManager.BackToTheEditor`, not inline in the key handler. It has to switch the state back to `InEditor` and clear `EntityManager.PlayerAvatars`, so that a second F9 doesn't stack a second dragon at ID 0. For Continue, I'd rather set `Players[0].SelectedDragon = "Dragon1"` and pass that to `AddPlayer` than special-case test-play inside Continue. Then the normal new-game code finds the dragon where it expects it. I still need to check that setting it doesn't upset the later character-select step, where player one should hold no slot.

The existing F9 test makes its play-state assertions after the `finally` that restores the saved file. I'll move those inside the `try`, then press E and check the state is `InEditor` with no player avatars left. After that, F9 again should give `InPlay` with `levelTime` back at 4000 ms. After the restore, the test will call `ActivateContinueMenu`, choose Continue, and expect `InPlay` with player one's lives at 9. The character-select checks stay at the end.